The drag behavior for framework elements still writes its caught exceptions through the old SolriroLog logger, in the mouse-move, touch-move and drag-scope preview-drag-over handlers. Other parts of the project are moving to ConetLog. Until this file follows, a failed drag is logged to a different sink from everything else. It can then be missed when someone diagnoses a problem. Route these error messages to ConetLog and keep the level, type, wording and depth they have today.

FrameworkElementDragBehavior catches exceptions in AssociatedObject_MouseMove, AssociatedObject_TouchMove and DragScope_PreviewDragOver. It deliberately does not rethrow them, so a failed drag stays inside the input event. Each handler writes two entries through SolriroLog.Print: a banner line naming the handler, then the exception itself. Both use LogLevels.Error, LogTypes.Exception and a final argument of 2. The handlers are not the problem. The problem is the logger: the rest of the codebase, such as the StrConv fallback in the custom controls and the animation helper's default branch, is switching to ConetLog.Print with the same arguments. This file has to switch as well, or its output lands somewhere nobody is watching.

I'll keep this to a rename of the call target and leave the arguments alone. The banner text, level, type and trailing 2 stay as they are, so anything searching the log for "===== FrameworkElementDragBehavior..." keeps working. I'm not wrapping the calls in a local helper or restructuring the catch blocks, because that would be a separate change. ConetLog has to expose the same Print overloads, one taking a string and one taking an Exception with a depth. The file's using directives probably need a look too, depending on where ConetLog lives. A test can force an exception inside each handler and check that ConetLog receives both the banner and the exception at Error/Exception, and that nothing propagates out of the event.